Bots chasing an enemy decide whether to flee by checking their position against a rectangular flee area. That check uses the wrong horizontal axis, so bots flee or fail to flee depending on their height. Fleeing should depend only on the bot's x and z position on the ground plane.

Today the primary goal and `SG_KillEnemy` both build `mFleeLimits` as a Rect starting at (0.5, 0.5) with size (36, 17), which covers 0.5 to 36.5 by 0.5 to 17.5. They then pass `mGoalManager.transform.position`, a Vector3, straight to `Contains`. That overload reads x and y, and the map lies in x/z with y probably being height. So the second bound is compared against the bot's elevation, not its depth. A bot standing near ground level almost never satisfies y ≥ 0.5, and a bot deep in z is never excluded. The comment in the secondary goal even says that `Contains` reads x and y.

I'll project the position to a Vector2 of (x, z) at both call sites and leave the Rect values alone, because they already describe the x/z bounds. Swapping in a 3D bounds type would be heavier for no gain. Both comments need to say x/z. Other goals that use flee limits probably need a look for the same pattern. A test should confirm that a bot inside the x/z range flees whatever its y, and that one with z outside 0.5 to 17.5 does not.